The maze generator sets up a starting node and a visited list, but never walks a path from it, so no route through the maze gets carved. It should wander randomly until it reaches the last row, and stop cleanly if it gets boxed in, rather than hanging.

Right now the method creates visitedNodes, adds startingNode to it, sets prevNode, and then ends, so nothing is carved. The pieces for a walk already exist. TryGetRandomNode steps from a node using the visited list, and lastNodes marks the target row. I want a loop that keeps stepping until prevNode is in lastNodes. A random walk can box itself in among visited cells, though. So the loop also has to end when no unvisited neighbour is left, otherwise it could spin forever or ask TryGetRandomNode for a move that does not exist.

I'll add a small check that tries the four directions through GetNodeByNumber, skips null results at the border, and ignores nodes already visited. I still need to confirm that TryGetRandomNode adds the node it picks to visitedNodes. If it doesn't, the dead-end check never becomes true and the walk can revisit cells without end. A start node that already sits in the last row simply skips the loop. Tests should pin two things: the walk always terminates, and it ends either in lastNodes or at a node with no unvisited neighbour.